On Mono, a client returned by CoreServiceHost.NewClient can hang with no time limit on its first call when the service never answers the new net.tcp connection. Tests that build clients this way should fail quickly with a clear error instead of stalling.

Right now NewClient builds a CoreClient over a NetTcpBinding with a five-second SendTimeout and returns it unopened. The channel then opens implicitly on the first call. Under Mono the net.tcp client waits for the service's answer to a new connection with no time limit, and Mono's listener sometimes misses a connection. So a test can simply hang. The send timeout doesn't help because the open step is what blocks.

I'll do what CoreClientControl now does: call InnerChannel.BeginOpen, wait on the AsyncWaitHandle with a bound of ten seconds, abort the client and throw a TimeoutException if the wait runs out, and otherwise call EndOpen so any open failure surfaces. A plain client.Open() with an open timeout probably isn't honoured on Mono, which is why I'm not relying on it. Because misses still happen, the fixture should share one client per test class rather than open one per test. That means CoreClientTests stops aborting in its own Dispose, and the fixture aborts the shared client before disposing the host. A test should check that NewClient returns an already-open channel.